When the game server connection drops, requests the game makes before the relogin are lost. The server's reconnect replies, the reconnect info and the received count, also go unhandled and log "No dealer" errors. Messages sent while disconnected should be kept, resent once after the relogin, and cleared as the server confirms receipt.

Right now DealProtocol on the basic dispatcher looks up the main-order dealer in dealArray. If there is none, or the dealer's dispathProtocol refuses the buffer, it logs an error and returns false. The game listener sends every message to WCGGSProtocolDispather. The reconnect info and received-count protocols are not among that dispatcher's dealers, so they fail there. I want the listener to try the game dispatcher first and, if it returns false, pass the message to WCGGSUnsafeProtocolDispather. A failure on the first try is then expected and should not log an error. I'm adding an optional flag, defaulting to true, that turns off only the log. The return value does not change, and every other caller keeps today's behaviour. The unsafe dispatcher still logs, so a message that no dispatcher handles is still reported.

On the send side, when there is no listener instance the message goes to WCGGSMsgDealer's send-back list instead of being dropped, so the relogin can resend it. A test should drop the connection and issue reqTaskList while disconnected. It should check that the request sits at the end of the kept list. After the relogin, the server's counts should clear the list exactly, which shows the request arrived once and no more.